The TalkCustom frame still identifies itself to the GUI manager through the old `EnumGUIFrame.TalkCustom` value. The rest of the UI is moving to a different frame-ID scheme. This frame needs to follow so it keeps registering, closing and unregistering correctly and the project builds consistently.

Right now `TalkCustomFrame` passes `EnumGUIFrame.TalkCustom` to `App.game.guiMgr` in three places: `RegisterFrame<TalkCustomFrame>` in `Register`, `UnRegisterFrame` in `UnRegister`, and `CloseFrame` in the private `close` method. The other frames (SweetReward, DailyTask, Sweet, TargetGift, TaskAward) are switching to `GUIFrameID.FrameID_*` names, and the new ProtocolFrame uses that scheme too. So this file should use `GUIFrameID.FrameID_TalkCustom`. Otherwise it either breaks the build, if the old enum is going away, or ends up keyed differently from everything else.

This is a plain rename at each call site, with no change in behaviour. `close` still closes the frame and then calls `UnRegister`. I need to confirm that `FrameID_TalkCustom` is defined in `GUIFrameID` and that nothing else still refers to `EnumGUIFrame.TalkCustom`, such as the code that shows this frame. A sensible check is to register the frame, show it, call close, and confirm the manager no longer holds it.